The makeup loaders in DressContent each keep the selected item number in a local variable called `_l`. This happens in the eyeshadow, eyeliner, eyelash, blush and lipstick methods. The name says nothing, and in many fonts it is hard to tell apart from `_1` or `_I`. That makes the asset path building hard to read and easy to misread when someone edits it. The variable should have a clear, descriptive name in each of these methods. Loading behaviour, asset paths and which sprites get assigned must all stay exactly the same.

Each makeup method in this class works the same way. It asks `DressData.Instance.getdata` for the stored choice under a key such as "eyeshadow", "eyeliner", "eyelash", "blush" or "lipstick". It keeps that int in a local named `_l`, then joins it into one or more StreamingAssets paths like "L3Makeup/shadow/o/" + `_l` + ".png". Each load callback assigns the sprite to an entry of the matching image array, and only when the loaded object is not null. The only problem is the name `_l`. It is a single lowercase L with a leading underscore, which reads almost like the digit one. In a path expression that already mixes folder names such as "1", "2" and "6" in the lipstick method, a reader can easily stumble over it.

The value is clearly the index of the chosen item variant, since it becomes the file name of the sprite. So I'll call it `index`. That describes its role without guessing at anything `getdata` might mean beyond what the paths show. I considered a more specific name per method, such as `shadowIndex` or `lipstickIndex`. Each method is short and already named after its makeup type, so a plain `index` is enough. Using the same name everywhere also keeps the five methods visibly parallel.

The rename is purely local. Each method declares `_l` itself, and its only uses are the string concatenations inside the same method. Nothing outside the method can reference it. The anonymous delegates do not capture the variable, because its value is folded into the path string before `loadStreamingAssets` is called. So renaming cannot change closure behaviour or evaluation order. I need to make sure every occurrence in a method changes together. Lipstick has six loads, and eyeshadow, eyeliner and eyelash have two each. One missed occurrence would fail to compile, so the compiler will catch any slip.

I also need to check that `index` doesn't collide with anything. If the class has a field or property named `index`, the local would shadow it inside these methods. That would still compile, but it could confuse readers, so I still need to look over the rest of DressContent for a member with that name. The methods use the delegate parameter `obj`, which is unrelated. Anything above line 100 or elsewhere in the class that uses `_l` in the same way is not part of this pass. I should look there too and decide whether to rename it for consistency.

The edge cases stay as they are. If `getdata` returns a value with no matching file, the loader still calls back with null and the sprite stays untouched. Negative or zero values produce the same path strings as before. I am not changing the null checks, the folder names, the ".png" suffix, or which array slot each callback writes to. For example, `_makeLipstick[0]` through `[4]` keep their mapping to folders 1 through 5.

A test here only needs to confirm that the output is identical. For each makeup key, given a stored value, the set of requested paths should match exactly what was requested before. For instance, the eyeshadow key should still ask for "L3Makeup/shadow/o/N.png" and "L3Makeup/shadow/c/N.png". Each non-null result should still land in the same image slot. A quick manual check in the dress scene is also worthwhile: choose a few makeup items and confirm they still render.